The binding for the Bluebird sled constants exposes public parameterless constructors on the nested result classes SDConsts.BCCommonResult and SDConsts.SDCommonResult. These are constant holders, and managed code should not be able to create instances of them. The bound surface should offer only the constants that the plug-in reads, so it stays a faithful, minimal picture of the Java API.

Right now BCCommonResult and SDCommonResult each have two constructors. One is the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap an existing Java reference. The other is a public one registered as ".ctor" "()V". If Handle is zero, that public constructor calls StartCreateInstance, SetHandle and FinishCreateInstance through _members to allocate a new Java object. Nothing in the plug-in should construct these holders. The ()V constructor also promises a Java constructor that the API probably does not offer, so a caller would only find out at run time.

I am removing the public constructors and keeping the protected wrapping constructor, so the runtime can still surface the types when needed. I am not making them static classes, which is what I am doing for IntentConst. These two still carry Register attributes tied to real Java types under co/kr/bluebird/sled/SDConsts, so they need to remain Java.Lang.Object-derived. Any managed code that calls `new BCCommonResult()` or `new SDCommonResult()` will stop compiling, so I still need to search the project for such calls. A test should use reflection to check that neither type has a public constructor, and that their constants still read correctly.